The helper that turns category and unit picker options into lookups keyed by normalized name is called "AnalyzeBatchDuplicates", so it reads like batch duplicate checking. Callers filling CategoryByNorm and UnitByNorm are confusing to follow. I want it named for what it does, with behaviour unchanged.

When the quick-add batch defaults are built from a file, CategoryByNorm and UnitByNorm are filled by passing _categoryOptions and _unitOptions to AnalyzeBatchDuplicates. The refresh path, which rebuilds the picker options from the category and unit tables, fills them through the same static helper on ItemsQuickAddWpfSurface. The result is stored in fields named "ByNorm", so what the helper returns is a lookup by normalized name, and nothing at these call sites uses it as a duplicate report. The name points readers toward duplicate detection, which probably happens somewhere else. That makes the batch flow harder to follow.

I'll rename the helper to MapOptionsByNormalizedName and update every caller: this defaults initializer, the refresh block, and any others the compiler reports. I'm not keeping a forwarding alias under the old name, because it would keep the misleading name alive. The logic stays as it is, including how names that normalize to the same key are resolved, so how categories and units are matched should not change. A test should pin that down. For a set of options that includes names which differ only in the ways normalization folds, it should check that the map points each normalized key to the same option as before.